When Instrument Explorer starts with an IO layer switch, the tree should select the first logical-name node for the Ivi or IVIServerHosted layers. Today this only happens if the switch is typed in the exact letter case. Because the switch itself is accepted in any case, a variant like "ivi" lands on a hardware asset node instead.

Right now `logicalNameLayer` is true only when `m_selectIOLayer` equals "Ivi" exactly, or starts with "IVIServerHosted" under the default culture-sensitive, case-sensitive `StartsWith`. The value comes from a command-line switch that is matched in any letter case. So a user who writes "ivi" or "iviserverhosted…" gets past the switch parsing. `FindNode` is then called with `HardwareAssetTreeNode` instead of `LogicalNameTreeNode`. The fix belongs here at the comparison, not in the parser. Forcing the stored value into one case upstream would probably also change whatever other code reads `m_selectIOLayer`, and that still needs a look.

I'll use `string.Equals` with `StringComparison.OrdinalIgnoreCase` for the exact "Ivi" match. I'll give `StartsWith` the same ordinal, case-insensitive comparison so the result doesn't depend on the current culture. The prefix check still accepts any hosted-server suffix. A test should start the program with lowercase and mixed-case spellings of both layers and check that the selected node is a logical-name node. It should also check that some other layer still selects a hardware asset.